Calls to the shared string helpers, such as GetLength and Compare, are written as ((StringUtil) this).GetLength(...) all over the client classes. The casts are noise that makes the validation and request-building conditions hard to read. They should read as plain calls, with no change in behaviour.

In this file, WriteArray and the two guarded writers test name and value emptiness through ((StringUtil) this).GetLength. Other client classes do the same in checks such as vault-name validation, bucket-type defaults, lease checks and the fileInfo Compare. The cast does nothing at runtime, so GetLength is probably inherited from StringUtil or otherwise reachable on this. It only hides the logic of already dense conditions. I'll drop the cast everywhere and call GetLength and Compare unqualified, not add a local wrapper or a static import, which would only add another layer.

The risk is binding. If some class in a hierarchy declares its own GetLength(string) or Compare(string, string), or hides the StringUtil member, the unqualified call could resolve to a different method. I need to check each class I touch for that. The boolean structure of every condition must stay exactly as it is, including the negations and the order of the null checks. The error messages and codes stay as they are too. Tests should confirm that empty or null names and values are still skipped, the vault-name empty and over-255-length errors still fire, and the AllowedPrefix-without-AllowedBucketId rejection still happens.